The attribute-reading helpers in MiscHelper have collected noise that makes them harder to read than they should be. Arguments are wrapped in redundant parentheses, values are stored in temporaries only to be returned on the next line, and the boolean-attribute reader nests a second try/catch with an empty catch inside an outer try/catch. Nothing is functionally broken. The goal is to tidy these helpers so each one reads plainly, while keeping every method's signature, return values and fallback behaviour exactly as callers get them now.

Each typed getter in MiscHelper (int, float and bool, both from an attribute collection and from an element) follows the same shape. It calls getAttribute inside a try, converts the string when it is non-empty, and falls back when the catch runs or the value is empty. Several of these calls pass the name as `(name)` or `(attrib)`, and the parentheses do nothing. The method that returns a document's first node assigns `doc.doc.FirstNode` to `tmpNode` and then returns it. The plain string getter for an element does the same with `tmp`. These are harmless, but they make otherwise identical helpers look different.

The one spot that needs real thought is the bool getter for attribute collections. Its inner try wraps getAttribute and Convert.ToBoolean, and its catch is empty. When that inner catch swallows an exception, control falls out of the inner block to whatever follows the outer try/catch. If I drop the inner layer, the outer catch gets the exception instead. That only preserves behaviour if the outer catch does nothing that changes the outcome, for example logging or returning a value other than the default that follows. I need to read the outer catch body and the trailing return before collapsing the nesting. If the outer catch returns or logs something different, the change is not a pure cleanup and I would have to decide whether that is acceptable.

I am not adding a shared helper to merge the int, float and bool variants, even though their structure invites it. That would be a bigger refactor with its own risk. This pass stays local and mechanical: remove the extra parentheses, return expressions directly, and flatten the one nested try. The Java-looking `Float.parseFloat` calls stay as they are. Replacing them would change which exceptions can be thrown, and that is outside a readability cleanup.

The method signatures do not change, so callers should need nothing. A test should pin down, for each getter, three cases: a present and valid value, an empty value, and an unparseable value. The unparseable case matters most for the bool getter, because an input like "yes" now reaches the outer catch instead of the inner one, and the test should confirm it still returns the same default it returned before.